The virtual server keeps the daily sign-in calendar only in memory, so every restart of the game wipes it. The month's sign-ins, the day rewards already claimed, the serial-login rewards already taken and the count of back-signs used all return to zero. A player can claim the same day's or the same serial reward again just by relaunching, and the calendar looks empty after each launch. The daily reward record should survive restarts, in the same way that tutorial and mission progress already persist, so that testing against the virtual server behaves like a real account.

Right now the daily reward state lives in five private fields: dailyRewardMonthIndex, dailySignState, dailyRewardState, dailySerialLoginState and dailyBackSignCount. The month lookup marks today's bit in dailySignState. The reward handler sets a day's bit in both dailySignState and dailyRewardState. The serial-login handler sets a bit in dailySerialLoginState. None of these is ever written out. The loading code already reads tutorial_progress from PlayerPrefs and calls LoadMissionProgress, so the daily fields are simply the part that never got the same treatment.

I want the storage to follow what the server already does, so I'll use PlayerPrefs. Every field is an int or a bitmask held in an int, which means five SetInt/GetInt pairs under one shared key prefix do the job. Mission progress goes through a record serializer, but that would be too much for flat ints like these. I'll add a load method and call it next to LoadMissionProgress. I'll add a save method that ends with PlayerPrefs.Save and call it right after each mutation. That covers the month lookup once it may have marked today, a successful day reward claim, and a successful serial reward claim. Saving in the month lookup even when nothing changed is cheap and keeps the code simple.

Defaults matter. The month index should load as -1 when nothing is stored. That way a first run, with no saved data, looks like a fresh month to the code that compares it against the current month and clears the masks on rollover, though I still need to check how that comparison treats -1. The other fields default to 0. Back-sign count gets saved along with the rest, but I still need to check whether the back-sign path mutates it and whether that path saves.

A test should sign in, claim a day reward and a serial reward, rebuild the server, and then confirm two things. First, the calendar still shows those bits. Second, claiming either reward again is refused. A month change after reload should still reset the record.